In the sphere facet-index loop of OpenRoadsSolid, the inner loop counter is called meridionalIndex2. The name suggests a second meridional index, but there is no first one. Next to parallelIndex1 and parallelIndex2 it is easy to misread. Rename it so the grid triangulation reads clearly, with no change in behaviour.

The nested loops walk a grid of parallelFacetCount rows by meridionalFacetCount columns. The inner counter is named meridionalIndex2. Its only use is in computing parallelIndex1, the row-start offset using stride meridionalFacetCount + 1 plus the column. parallelIndex2 is that value plus one more row. The trailing "2" has no counterpart, so a reader may assume a paired meridionalIndex1 or confuse it with parallelIndex2. The outer counter is simply parallelIndex, so meridionalIndex is the natural match.

This is a pure rename inside one loop. The initializer, bound and increment stay the same, and so do the index arithmetic and the existing comment about row stride. No code outside the loop references the name, since its scope ends there. The triangle split at the poles further down is untouched, unless it also uses the counter, which I should check. Existing tests for the generated index buffer should pass unchanged. No new test is needed beyond confirming identical output.